There is currently no way to see how the licence page behaves when a licence has no ticket id, short of finding such a licence on a real dongle. I want a start argument, `-test_noticketid`, matched case-insensitively like the other switches. When it is given, the licence page should also show copies of the licences without their ticket id, so the empty-ticket-id display can be checked by hand.

Separately, the activation error messages that name the firm code must still show it correctly with the current CodeMeterTools values.

`CommandLineHandler` walks the start arguments. Plain switches use an exact `EqualsNonCaseSensitive` comparison: the hidden switch, for example, calls `LicenseCenterWindow.InitCommonAppEnvironment()` and sets `Hidden`. Valued options like `-license:` check the length and read what follows the prefix. The new test mode carries no value, so I follow the `Hidden` pattern. That means a constant for the switch text, an exact case-insensitive comparison in the loop, and a public bool with a private setter. A prefix match would wrongly fire on longer arguments, so exact match is the right choice. Unlike the hidden switch, this one only sets the flag and touches nothing else.

The flag alone changes nothing visible. The licence page still has to read it from the handler instance and add the ticket-less copies. The new `Globals` provides `EmptyTicketIDText` ("-") as the text shown in place of an empty ticket id, so the page can probably use that. That wiring lives outside this handler and still needs to be done.

In the activation error branches for an empty context and an empty update context, `CodeMeterTools.Globals.FM_FirmCode` is passed straight to `LocString.InsertParameter`. With the current CodeMeterTools API, `FM_FirmCode` is probably no longer a string. I therefore convert it with `ToString()` there and at the matching calls in the controls file. The `string.Format` default texts take objects, so they need no change. Tests should check three things: the flag is false without the switch, it is true with it in any letter case, and a message for case 3 or 4 contains the firm code's text.